The chat drawer's message list cannot be scrolled. Messages are stacked in a grid with no visible window and no way to drag, so once more messages arrive than fit between the tabs and the entry box, the older or newer ones are unreachable. It should behave like the guild lists: a clipped column of rows between the tabs and the entry box that a finger drags up and down. Dragging on a message row should move the list. The context menu that opens over a message, a leaderboard row or a guild member must also draw above those lists, not underneath them.

Today BuildChat creates the "Messages" scroll view under the drawer and only moves it to (-450, 150). It adds a bare UIGrid to its "Grid" child and clones the inactive "Message" row as the ChatMessageUI prototype. Nothing gives the scroll view a clipping window or a movement direction. The grid keeps its default arrangement and cell size. The row carries nothing that forwards a drag to the scroll view. So messages pile up with nothing to contain or move them. The guild member and guild lists are getting the same treatment: a clipped window with vertical movement, and cards that pass drags to their scroller. I want chat to match.

I'll wrap the scroll view in GamePrefabs.Clip, as those lists do, with a 400-wide window between the tabs and the entry box, and set the movement to Vertical. Clip returns the UIScrollView, so the later Child calls take messages.gameObject. I'll set the grid to the window's origin, arranged Vertical, with a cellHeight of 100. I can't reuse the private Drags helper from here, and it adds a BoxCollider anyway, while the row already has one (Card<ChatMessageUI> probably supplies the sprite and collider). So I resize the existing components instead. The sprite becomes 400 wide, matching the window. The collider becomes 400 by 80, and the row gets a UIDragScrollView so a press anywhere on a message moves the list.

The clipped window probably brings its own panel. The context menu opens over chat messages, leaderboard rows and guild members, and with no depth of its own it could end up drawn under those clipped panels. I'll raise its root with GamePrefabs.Above(root, 10) and note in its summary that its panel sits above the lists. The wait indicator stays a child of the scroll view, and the new-messages indicator stays on the drawer. An 80-high collider inside a 100-high cell leaves a gap where a drag reaches nothing. That is acceptable, but worth keeping in mind.

A test should follow the one being written for the guild list. Queue a touch that drags a message row upward, let the frames run, and check that a row that started below the window is now inside it. Then check that a press on that row still opens the context menu, and that the menu receives the tap rather than the list beneath it.